The small private helper that rebinds a lambda's parameter in the LINQ filter parser carries more ceremony than its job needs: two private readonly fields plus a constructor that only copies arguments. I want it trimmed to a compact form that behaves exactly the same, so the parser is easier to read.

Today the visitor that swaps a lambda's parameter stores the source and target ParameterExpression in private readonly fields set by a two-argument constructor. VisitParameter returns the target when the node is reference-equal to the source and otherwise returns the node unchanged. The only call site builds it with exp.Parameters[0] and this.Parameter and visits exp.Body. None of this logic needs changing. The constructor and field declarations are just boilerplate for what amounts to two values. I'll replace them with two public fields, From and To, set through an object initializer at the call site.

Making the fields public and mutable loses the readonly guarantee. That is acceptable because the class is private and nested, so only the enclosing parser can reach it, and each instance is created, used once and thrown away. The comparison stays reference equality, so rebinding still targets only that exact parameter. The call site is the one other spot that has to change. Existing filter tests should still show that the rebuilt body refers to this.Parameter and not the lambda's own parameter.